Props spawned around the player never land on the last waypoint in the list of nearby candidate nodes, so one nearby spot is always left empty. Props should be able to appear on any free waypoint near the player, so placement is not skewed.

In PropsSpawner, each of the three spawn paths picks a node with wpNodes[Random.Range(0, wpNodes.Count - 1)]. The int overload of Random.Range excludes its maximum, so the highest index it can return is Count - 2, and the final node in the list is never chosen. When the list has exactly one node, the call becomes Random.Range(0, 0). Unity returns 0 for that, so it works. The fix is to pass wpNodes.Count as the upper bound in all three places. The existing Count > 0 guard still keeps the empty case from indexing. I don't want to add a -1 elsewhere or clamp the result, because the exclusive bound already does the right thing. AISpawner has the same off-by-one and should get the same fix.

A test should set the artifact limit to one less than the number of free props waypoints around the player. It should then run until that many artifacts exist and assert that the last free node has PropsSpawned set.